In the ParticleGenerator label-edit handlers for spray nodes and appearances, the edited label is first copied into a throwaway local variable and only then assigned to the item's name. This adds noise without adding anything. The handlers should read more directly, with renaming behaviour unchanged.

Two after-label-edit handlers follow the same pattern. When e.Label is non-null and non-empty, they copy it into a local called name and assign that to the item's Name. The first handler writes to selectedSpray.NodeList.Nodes[e.Item]. The second writes to the result of selectedAppearanceContainer.GetAppearance(e.Item). Both then set projectModified. The local is used only once and does nothing to the string, so it adds lines without adding meaning.

I'll assign e.Label straight to Name in both places and leave the guard condition and the projectModified flag as they are. A null or empty label still skips the assignment, because the check that guards it stays the same. Nothing else in the handlers depends on name, so no other code needs to change. This is a pure cleanup, so there is no new behaviour to test. At most, an existing rename test should confirm that an edited label still becomes the item's name and marks the project modified.